The COM generator plugins are hard to follow because the same concepts go by different names from file to file. The flag passed to UpdateComConfiguration is called `automatic` in one plugin, `isRootContext` in another and `interactive` in a third. In the plugin where it is `automatic`, it is true in exactly the case where messages may be shown, so it reads backwards. The doc comments there also still speak of "VarietyPointDefinitions" when they mean the ECUC parameter definition file. I want consistent names and wording across the plugins, so that readers can trust what the code says it does. Behaviour must not change.

In this plugin's generation entry point, a local `automatic` starts false and is set to true only when `mode == PluginMessageMode.CanShowMessages`. That is the branch that shows the OverwriteComConfigurationWarningMessage. It is set whatever the user answers, and only a Yes sets `continueGeneration`. The value is then passed straight into `UpdateComConfiguration` as its first argument. So the flag really means "this run may talk to the user", which is the opposite of what "automatic" suggests. The sibling plugins pass the same argument under the names `isRootContext` or `interactive`, and `interactive` describes it best. I'm renaming the local and updating the two comments that name it, without touching the condition, the dialog check or the call.

The two doc comments on `DefaultDefinitionFilename` and `DefaultDefinitionReferencePrefix` refer to VarietyPointDefinitionFile and VarietyPointDefinitions. The getters return the reference to the parameter definition file for MSR/OSEK COM, so I'm rewording the comments to "ECUC parameter definition file" and "ECUC parameter definitions". I considered renaming the properties too, but they are overrides of a base-class contract, so only the comments change.

The other generator files get the same treatment. `isRootContext` becomes `interactive` and `sure` becomes `execute`. Short names like `msg`, `g` and `sender` get descriptive replacements. Redundant casts, the `? true : false` and a fully qualified `DialogResultCode` are simplified. All of this stays semantics-preserving. One edge case to check is that none of the new local names shadows an existing field or local in its scope. In the AR3_0 file, `interactive` replaces `isRootContext`, and the nearby `execute` already exists, so that looks fine. No new behaviour needs a test. The existing tests should still show that a CanShowMessages run asks the question and forwards true. They should also show that other modes skip it and forward false.